Several things misbehave around the end of a round. Holding Escape in a level reloads the level menu over and over. Once a round is lost to time-out or a crash, driving onto the bay afterwards still turns it into a win, which awards stars and unlocks the next level. In free mode (level 31), the Next button tries to go past the last level. A lost round should stay lost. Escape should act once per press. Free mode should have no next level.

In `Update`, GameControl checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so `Application.LoadLevel(1)` fires again and again. Switching to `GetKeyDown` makes it act once per press. The Levels and Menu screens have the same pattern and get the same fix. The win check only looks at `proxX`/`proxZ` against `proxDegree`, plus the speed and time conditions inside. It never asks whether the round has already ended. So after a time-out or crash sets `EndGameState`, parking the car still runs the win branch. Guarding that check with `!EndGameState` is the smallest fix. Guarding each outcome separately would scatter the logic.

The Next button already needs `IsComplete`. I add `currentLevel < 31` so a finished free-mode round stays put instead of advancing, and the button is still drawn. Tests should pin down four things. Parking after a time-out keeps "try again" and leaves `IsComplete` false. Level "2" is not unlocked. Winning level 31 and clicking Next leaves `currentLevel` at 31. The ad screen's close path and touch handling are changing alongside this, so their tests change as well.